When a program or file is unignored from its item, the ignore list refreshes but the updates list does not, so the item doesn't reappear. Also, "download multiple" hands over a stale updates list rather than the freshly filtered one. Both lists should stay current.

In the status handler, IgnoreFileClicked and IgnoreProgramClicked only call RefreshIgnoreList. The unignore statuses, UnignoreFileClicked and UnignoreProgramClicked, are not handled there, so unignoring does not bring the program back into the update list. I'll have all four statuses call RefreshUpdateList and then RefreshIgnoreList. Ignoring then also drops the entry from the update list right away, instead of waiting for another refresh.

The second issue is in the refresh method after SaveDisplaySettings. It declares a local `var _updates` that hides the field of the same name. The comment there says btnDownloadMultiple_Click therefore gets the list from the last RefreshLists, not this one. Dropping the local and assigning the field fixes that. The field's declared type probably needs a check to confirm it accepts the Where result and what the beta filter does to it.

A test should ignore and then unignore a program through the UI and check that it leaves and returns to the update list. It should also check that download-multiple acts on the current filtered set after toggling include-beta.